Clicking Print on the main tool bar while a graph is open does not produce a printed page of that graph. Every print job needs a document to be opened before drawing and closed afterwards, and that is missing for this path. Print should send the active graph to the printer and leave the printer idle once it finishes.

In MainUnit the print handler builds a TPrintGraph from the active graph's TLra_TabView and calls LPrintGraph.Print() directly. Nothing starts a printer document around that call, so the graph is probably drawn onto a canvas that has no page behind it and no job is ever submitted. I mean to wrap the call in Printers.Printer().BeginDoc() and EndDoc(), with EndDoc in a finally block so the printer stops printing even if drawing throws. The alternative is starting the document inside TPrintGraph.Print itself, but other callers may already open and close documents around it, and that still needs a look. Keeping the job bracketing in the handler leaves Print's behaviour unchanged for them.

The test has to show both that a page existed and that the graph reached it. It opens a chart, then hooks the printer canvas font's OnChange to capture the private FPage bitmap the first time the title font is set. After the click, Printing must be false and the page must be non-null, and sampling a column at mid-width must find at least one pixel that is not white.